For the AI10 block, the default values of "Out scale.EU_at_100" and "PV scale.End_of_Range" come out as about 1.12 billion instead of a sensible upper range value. Any device or offline configuration that relies on these defaults starts with an absurd scale end, so percent conversion of the process variable and the output scaling are wrong until someone edits them by hand. Both defaults should be 100, and the two scales should keep matching defaults.

Right now both attributes, the one labelled ai10_out_scale_eu_at_100 and the one labelled ai10_pv_scale_end_of_range, get a ConstantFloatDefaultAttribute built from (float)1.12040346E+09. That number is probably the IEEE-754 bit pattern of 100.0 read as an integer and then cast back to float, so the reinterpretation step was lost somewhere and the raw bits became the value. Either way, the intended upper limit for an EU-at-100 and an end-of-range field is 100, matching the usual 0 to 100 percent scale. Nothing else in these attribute lists looks wrong: slot, read/write flags, user level handling, labels and help text can stay as they are.

The comment above the Out scale default already says it uses the same literal as the PV scale end of range and that the two should change together if the scales are meant to keep matching defaults. So I set both to (float)100 at the same time rather than fixing one. I considered a shared constant so they cannot drift apart again. But every other attribute here is written as an inline literal, so I keep the inline form and rely on the comment. Other default floats, and other AI blocks in the project, may carry the same bit-pattern mistake. That needs a separate check, because nothing confirms it from here.

A test should read the ConstantFloatDefaultAttribute on both parameters and assert that each default equals 100f exactly. It should also assert that the two defaults are equal, so a later edit to one cannot quietly break the match the comment asks for.